The device command factories hard-code their subsystem IDs as bare numbers: 0x01, 0x03 and 0x12 in the RunCam commands, and 1, 3, 18 and 20 in the other command sets, in a mix of hex and decimal. Nothing ties these numbers to a named subsystem, so a typo or a renumbered subsystem can drift silently between files. Each subsystem ID should come from one shared, named definition, and the bytes sent on the wire must stay exactly the same.

Today each factory overrides its subsystem property with a literal. In the RunCam command file, `UHF_System` returns `withTimeout(0x01)`, `UHF_Radio` returns `0x03` and `UHF_Camera` returns `withTimeout(0x12)`. The reflection-based definitions in the other file write the same IDs in decimal (1, 3, 18) and also use 20 for the magnetometer. The doc comments there explain that the timeout helper sets the top bit, so system comes out as 0x81 and camera as 0x92. Nothing checks that these copies agree. I will replace every literal with a cast from the `DeviceSubsystem` enum in `LanmeDex.Types`, using `SYSTEM`, `UHF_COMMUNICATION`, `CAMERA_CONTROL` and `MAGNETOMETER`. I will not add per-file constants, because that would keep the values duplicated.

The cast has to happen before the value reaches `withTimeout` or `useTimeoutProtocol`, since those helpers take a byte. I also need to confirm that the enum members really hold 1, 3, 18 and 20 and fit in a byte. A wrong enum value would compile cleanly and quietly change the protocol. The generic command set's `UHF_Radio` needs the same treatment, and each touched file needs the extra using directive. A test should check the final subsystem bytes: 0x81 for system with timeout, 0x03 for radio, 0x92 for camera with timeout, and 20 for magnetometer.